Saving and reading the settings registry file can leave the file handle open when serialization or deserialization throws, for example on malformed XML. That keeps the file locked, so later saves or reads fail until the process exits. The file streams should always be released, whether the operation succeeds or fails.

In the save path, the code opens a FileStream on SystemOriginalSettingFileName with FileMode.Create, wraps it in a StreamWriter, serializes the FasterEntityCollection, and only then calls Close on the writer and the stream. ReadFileRegistry opens the same file with FileMode.Open, deserializes, and closes afterward. If Serialize or Deserialize throws, the Close calls after it are skipped. The handle then stays open until finalization, and any later open of the same file can hit a sharing violation. I'll wrap the streams in using blocks so disposal runs on every exit path. That is shorter than try/finally and matches how the streams are owned here.

Disposing the StreamWriter flushes it and disposes the underlying FileStream. The outer using then disposes the FileStream a second time, which is harmless. In the read path the result variable has to be declared before the using block so it can be returned after the stream is closed. Behavior on success stays the same. A test should feed a corrupt file to ReadFileRegistry, catch the exception, and then check that the file can be opened or overwritten right away.